The private `_Lire` helper in the movement business code builds its own parameterised command inside `Contexte.SQLReader` and manages the command lifetime itself. That duplicates parameter and cleanup logic that belongs with the reader infrastructure. Row reading should go through the context's connection pool and progress tracking, with the same parameter-binding behaviour as before.

Right now `_Lire` runs a delegate through `Contexte.SQLReader`. Inside it, it creates a command from the `SQLDirectReader`, binds each value as a parameter named "p" plus its index (nulls become `DBNull.Value`), opens an `IDataReader`, calls `Ligne` for each row, and closes the command in a `finally`. Every query in this class that calls `_Lire` goes through that plumbing. This helper also works outside the context's pool and `ProgressTraitment`, and callers receive a full `IDataReader` even though they only need to read the current row.

I plan to replace the body with one call to a static `SQLDirectReader.Lire`, passing `Contexte.Pool`, `Contexte.ProgressTraitment`, the SQL, the row callback and the values. That puts binding and cleanup in a single shared place. I will also narrow the callback to `Action<IDataRecord>`, so callers cannot advance or close the reader themselves. Callbacks that use only the indexer or getters should still compile, but any that call reader-only members need a look. I still have to check that `Lire` keeps the "p" + index naming, maps nulls to `DBNull.Value`, and always releases the command. A test should run a query with parameters, including a null one, and check the rows returned and that the connection goes back to the pool.